The station authentication, deauthentication and registration calls into the database context wrap every value argument in explicit `new Nullable<T>(...)` constructors. This makes the calls noisy and hard to read, and it repeats the parameter types at each call site. The calls should pass the plain values directly, with exactly the same behaviour and the same stored-procedure arguments as today.

Three calls on `db` hand the station GUID, the station type id, the station id and the activity-log id to stored-procedure wrappers: `AuthStanicu`, `DeauthStanicu` and `ZavediNovuStanicu`. Each value is wrapped by hand, as in `new Nullable<Guid>(GUIDstnice)`, `new Nullable<Byte>(sttpID)`, `new Nullable<Int16>(AppCredentials.stationID.Value)` and `new Nullable<Int32>(AppCredentials.stnACTlogID.Value)`. The wrapper parameters are probably `Guid?`, `byte?`, `short?` and `int?`. C# converts a `T` to `T?` implicitly, so this wrapping only restates what the compiler already does. I pass `GUIDstnice`, `sttpID` and the two `.Value` properties as they are.

Before relying on that, I need to check three things. The parameter types on the wrapper methods must really be the matching nullable types. `sttpID` must already be a `byte` and not an `int`, otherwise the conversion no longer compiles. `stationID` and `stnACTlogID` must be `Nullable<short>` and `Nullable<int>`, so that `.Value` yields the expected type. The `ObjectParameter` outputs and the existing null checks before the deauth call stay as they are. Nothing else changes, so the existing build and any auth, deauth and registration paths should still behave the same. A test should confirm that the same values reach the procedures and that the output parameters are still read back.